When a user enters a value into a column of a detail row on a screen, no calculation can react to that entry and adjust that one row. Forms such as the corporate withholding slip need each entered detail column to trigger per-row processing before the form is recalculated.

InputValue currently runs the pre-calculation event and then writes the value. For a single item it goes to DataItem.SC. For a detail cell it is assigned to dataRow_[column]. DataManager's column-change handling then drives the form-wide calculation, and afterwards the calculated event fires and the screen redraws. Nothing tells a calculator which row and column the user touched, so a calculator that wants to fill in or normalise that row alone has no entry point. I'm adding an IPreProcedure interface next to ICalculate and a DataManager.InvokePreProcedure method. InputValue calls it right after the row assignment and passes cell_.FormId, the column name and the row.

I call it only in the detail branch. Single items have no row to change. InvokePreProcedure sets isCalculating while the calculators run and restores the previous value afterwards. That probably keeps column writes made inside PreProcedure from triggering nested recalculation; I still need to check how Table_ColumnChanged treats that flag. CalculateDORGNZ has to implement the new interface. A test should enter a detail column and assert that PreProcedure receives the right form, column and row, and that the row edits it makes persist.